The Database test fixture has its own copy of the free-port helper, identical in behaviour to the one in Site. Two copies of the same loopback port lookup can drift apart. Database should use the single shared implementation, so port selection for the test fixtures stays in one place.

Right now Database picks the port for the stub SqlServer process with a private static FreePort. It opens a TcpListener on the loopback address with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns that number. Site has a FreePort that does the same job, but it is private too. That is the only reason Database carries its own copy. I could pull the helper out into a new shared utility class. But Database already leans on Site for Site.Root, so the smaller step is to widen Site.FreePort to internal and call it from Database.

Once that is done, the private copy in Database goes away. Nothing else in Database calls it, as far as I can tell, and the rest of Database can stay as it is. Behaviour does not change: the same race is still there, where the port could be taken between Stop and the stub binding to it. A test only needs to show that the Database fixture still starts the stub on a usable port and that queries go through.